In the medicines window, the "copy to user" menu lists the other persons, but choosing one copies nothing. The selected medicines should be copied to that person, and the user should then see how many were copied and how many were not. A medicine the person already has counts as not copied. This saves typing the same medications again for each family member. Separately, pressing Escape should close the window the normal way, as the close button does, rather than tearing it down abruptly.

Today the KeyDown handler in frmMEDICINE calls Me.Dispose on Escape. That destroys the form without going through the normal closing path, so any FormClosing or FormClosed logic is skipped. Calling Me.Close makes Escape behave like the close button. frmPHYSICIANS and frmPerson have the same Escape code, so I am making the same change there.

The copy menu, mnuCOPYTOUSR, probably gets one sub-item per person, with that person's GUID in the item's Tag. Nothing handles a click on those items yet. I am adding a handler with no Handles clause, because the items are built at runtime and need AddHandler. I still need to check that the code building the items actually wires this handler. The handler reads the target GUID from the sender's Tag and calls pAuthenticate first, so a password-protected target has to unlock before anything is written. It then loops over lstMEDICINE.SelectedItems. For each item it loads the record with dbMedicine, sets PERSON_GUID to the target, and calls dbMedicine_Create(sMed, True). A result of Guid.Empty counts as not copied, which is how an existing duplicate is reported. At the end it shows both counts in one message, using display texts 151 and 152, with mnuCOPYTOUSR.Text as the title. This is the same shape as the physicians version, so the two forms stay consistent.

With no selection the message simply reports zero and zero. Any exception goes to the usual error box. Tests should cover three things. Copying one new and one duplicate medicine should report 1 and 1. Cancelling authentication should copy nothing. Escape should raise the form's closing events.